The tray's client for the companion service's local API can connect, check for packets and send commands, but it cannot ask the service to frame a payload. Without that, the tray has to frame packets itself and can pick the wrong frame size for the transport the service is actually using. The client needs a way to get a payload framed by the service.

The client (SerenityCompanionImpl, probably) wraps each route as a one-line Post of a request type and a reply type: reportuseractivity, checkpackets, sendcommand and others. The tray's transfer service sends commands through it, but framing depends on the live transport. The Bluetooth LE transport, for example, frames at the LE minimum while no link is up. So frames built on the tray side only carry the payload. I want SendCommand to ask the service to frame first and then send the packet it returns.

I am adding a getpacket call next to checkpackets, in the same expression-bodied style. It takes a DeviceEndpointType and the payload bytes and posts a GetPacketRequest with validCRC set to true, so callers never ask for a bad CRC. This needs the Core.Enum using. The request and reply models probably still need checking in the models project. The caller has to handle a null reply or one where Success is false, and skip the send in that case. A test should confirm that a payload framed through the API comes back as a packet the sendcommand route accepts.